The 16-bit little-endian PCM encoding goes by more than one name across the code. Partial WAV recovery and the WAV writer use one name, and the speech provider uses another. Everything should share a single name for it, so that wave recovery, recording and synthesized output all agree on the same format.

Partial WAV recovery reads the channel count and sample rate from the header. It rejects anything outside one or two channels or outside 8000 to 384000 Hz. It then builds a PcmFormat tagged PcmEncoding.Pcm16 and checks BlockAlign and byte rate against that format. The WAV writer also gates on Pcm16, but the speech provider declares its output as SignedInt16LittleEndian, so one encoding carries two names. I am settling on Signed16LittleEndian because it states signedness, width and byte order, and it fits the Float32LittleEndian name the recording tests already use. I am not keeping an alias, since two enum values for the same encoding would make equality checks like the writer's gate fragile.

The recovery change is only a rename. The bounds and the BlockAlign derivation stay as they are. The enum, the writer, the provider and every other reference have to change together, or the build breaks. Tests should pin down two things: a mono 24 kHz Signed16LittleEndian wave round-trips through the writer, and the writer or recorder rejects a Float32LittleEndian stream.